The sequence numbers on incoming attachments (`ek.sirano`) and on references that point to an attachment (`ıl.eksirano`) are not carried as the integer type the package-building code uses. Every place that builds an attachment, whether a file, a paper attachment or one taken from another document, has to cast the number. The lookup that links a reference to its attachment casts it too. That makes the mapping fragile and can hide truncation. The number should be one integer from the input model through to the attachment and reference objects, so attachments and their references always line up.

Today, when the package is assembled, each attachment branch takes `ek.sirano` and casts it with `(int)` before passing it on. That applies to the file case through `YeniDosyaDondur`, the paper case through `EkKagitiDondur`, and the other-document case through `YeniBelgedenDiger`. The resulting `CT_Ek` goes into `ekListesi` under its `SiraNo`. Later, a reference whose `eksirano` is greater than zero finds its attachment with `ekListesi[(int)ıl.eksirano]`. The casts exist only because the input model declares these fields with a type other than `int`. The conversion is repeated at every use instead of being settled once where the data enters.

I want to fix this at the source. The sequence-number fields on the incoming attachment and reference models should be declared as `int`, and that change lives in the model definitions in another file. Then this code can pass the values straight through. I'd rather not keep the casts or widen the builder methods' parameters. Keeping the casts leaves a silent narrowing wherever the value is used. Widening the parameters would spread a type through `CT_Ek` and the dictionary keys that the rest of the package code doesn't use. With the model field as `int`, the key used for `ekListesi.Add(ekEc.SiraNo, ...)` and the key used in the reference lookup have the same type without any conversion in between.

Edge cases need attention. The `eksirano > 0` guard and the null check on `ekListesi` stay as they are. A reference to a sequence number that no attachment registered will still fail at the dictionary indexer, as it does now. If the model is filled by deserialization, values that used to be truncated by the cast will probably fail when they are read in instead. I still need to check how the model is populated, and whether any other callers read `sirano` or `eksirano` and relied on the old type.

Tests should pin down a few things. Each attachment kind (file, paper, other document) should keep the incoming sequence number on the built `CT_Ek`. A reference with a positive `eksirano` should resolve to the attachment with that same number. A reference with `eksirano` of zero should produce an `CT_Ilgi` with no attachment.